In the store conversion code, the local variable that holds an already cached store is named `temp`. The name does not say what it holds, so the rule that keeps fully loaded stores is harder to follow than it needs to be. It should get a descriptive name, with no change in behaviour.

`Convert` declares `StoreObject temp = null` and assigns it only through the out target of `manager._STORES_.TryGetValue(store.store.StoreID, out temp)`. After the lookup, `temp.full` decides whether the new store replaces the cached entry. Only an entry not already marked full gets overwritten, so a lighter search result never displaces a fully loaded store. The name `temp` hides that this is the existing cache entry being compared against. I'm renaming it to `cachedStore` so the guard reads as "if the cached store is not full, replace it." The same kind of rename is going on elsewhere: `wc` becomes `client`, `cls` becomes `geoCode`, `c` becomes `loyaltyClient`.

I considered declaring the variable inline with `out var` at the lookup. I'm keeping the existing declaration at the top of the method so the change stays a pure rename. Both of its uses have to change together, and `list.Select` must not capture the variable anywhere else, which still needs a quick check. No behaviour changes, so existing tests of the cache-replacement rule should pass untouched. A test that a full cached store survives a non-full result would protect that rule.